The tutorial popup can leave the game frozen. If a pausing tutorial entry opens and the player then switches to a tab for an entry that does not pause, closing the popup with the close button or Escape leaves time paused. Closing should always give back normal running time whenever the popup paused the game, no matter which tab is selected at the moment of closing. The existing close test should also cover the case of leaving from a non-pausing tab.

When an entry is shown and its PauseGame is true, the popup controller calls _timeManager.SetTimeMode(TimeMode.Paused). On close it unsubscribes the Escape handler and then decides whether to resume by checking _currentEntry?.PauseGame. The problem is that _currentEntry follows the selected tab. If the Wells entry pauses and the player clicks over to Roads, which does not pause, the close path sees PauseGame as false and skips TimeMode.Normal. Time.timeScale stays at 0 after the popup is gone.

The question to ask is whether this popup paused time, not whether the current entry wants a pause. I plan to add a private _isGamePaused field next to _returnToCompendium and _isClosedByCloseButton. It gets set in the branch that pauses and is checked and cleared on close, so the popup resumes only what it paused. Clearing the flag means a second close, or a later show of a non-pausing entry, will not resume time again. One option would be to resume whenever the popup closes, but that would interfere with pauses owned by other systems. Another would be to scan the queued entries, but that gives the wrong answer once the queue is dropped.

The test should queue a pausing entry (Wells) and a non-pausing entry (Roads), then check that both tabs appear and that Time.timeScale is 0. Next it clicks the Roads tab through TutorialInformationTabController.ButtonReference, presses Btn_Close, and checks that the popup is inactive and that Time.timeScale is back to 1.